The test for an invalid quantity in the fabrication entry screen only confirms that nothing is recorded when the loose quantity starts empty. It should also confirm that an existing accumulated loose quantity stays untouched after a rejected entry, and is replaced once a valid quantity is entered.

Today the test scans the A1 article label and then types "abc" as the quantity. It checks that the message "No es una cantidad válida" appears, that focus stays on textoCantidad, and that Suelto("FAB", 1001) is null. After that, "12" is entered and the loose quantity becomes 12. Since there is no prior value, a rejected entry that wrongly cleared or overwrote the stored quantity would still look correct. Null proves only that nothing was written, not that existing data survived.

I plan to seed a loose quantity of 4 for FAB 1001 before scanning, using the Conector to call Cs_accspy_pkg.ACUMULAR_LEIDO. I'm copying the arguments used elsewhere, and I should check what the remaining parameters mean. Then the test asserts that the value is still 4m after the invalid input. The existing assertion that 12m follows a valid entry stays as it is. It now also pins that the valid entry sets the value to 12 rather than adding to the 4, which I should confirm is the intended behaviour. No production code has to change.